Several business-logic classes hold their data-access helpers in fields with meaningless names, such as `kmKkJlJyli`, `MUake4ai8H` and `VmaGiqSCjX`. Reading the code gives no clue which helper runs a query or executes SQL batches. That slows down review and debugging of the declaration and invoice matching paths and makes mistakes more likely.

These fields should have descriptive names that say what each helper is for. Every query, SQL statement, branch and result must stay exactly as it is now. This is a readability cleanup only.

In this file the matching logic picks a pair of queries depending on which identifiers are present. It loads declaration rows as `PurchaseDetailDeclarationEntity` and invoice rows as `Invoice`. In the declared ("Ysb") path, an empty `tsjhID` selects the `...ForJhDqYsb` / `...DataForJhDqYsb` pair, built from `tsjh`, `tssb` and `sbymsbpc`. Otherwise the `...ForJhIdYsb` pair is used with `tsjhID`. In the undeclared ("Wsb") path the order is different: a non-empty `tsjhID` comes first, then a non-empty `ldlpsbymsbpc`, and the fallback is `sbymsbpc`. Every one of these calls goes through a field named `kmKkJlJyli`, and that name says nothing about its role. The meaning is unclear.

From how it is used, `QueryData<T>`, `Query` returning a `DataSet`, and `GetDataAmount`, it is clearly the shared common data-operation helper. I want to rename it to `commonDataOperate` so the name matches that role. Related files get the same treatment. In one class, `MUake4ai8H` handles `ExecuteSqlArrBool`, `ExecuteSqlBool` and `GetDataSet`, so it becomes `dataFunctions`. In another, `VmaGiqSCjX` calls `XtaiDeclareData`, so it becomes `xtaiDeclarationLogic`. The names follow what each object already does, with no new meaning attached.

I am only renaming and not restructuring. The code suggests some tempting extras, like pulling the repeated deds/dfs query pairs into a helper, or changing how the SQL strings are built. Both would change call structure or behaviour in code that handles declaration data, and that is out of scope for a naming cleanup. Keeping each statement identical apart from the receiver's name keeps the review trivial. It also makes any later behavioural change stand on its own.

The field declaration for this file still needs a look, along with wherever it is assigned. It may live in this class or in a shared base class. If it is in a base class, every subclass that touches `kmKkJlJyli` has to move together, or the build breaks. That is probably why several classes change at once. I also need to search the whole solution for remaining references. That includes reflection or any string-based lookup of field names, which a compiler rename would not catch. I should confirm nothing serializes these fields by name either.

For edge cases, the instance stays the same and only its identifier changes. Null handling, the `deds.Any() && dfs.Any()` check that follows, and the branch order on `tsjhID`, `ldlpsbymsbpc` and `sbymsbpc` are all unchanged. Exceptions from the queries surface exactly as before. One subtle risk needs checking: a local variable or parameter named `commonDataOperate` in any method would shadow the field after the rename. The same goes for `dataFunctions` or `xtaiDeclarationLogic` elsewhere. That would silently bind calls to the wrong object, so I will check each touched method for name collisions.

A test should pin down that behaviour is unchanged across every branch. For the declared path, run once with `tsjhID` empty and once with it set. For the undeclared path, run with `tsjhID` set, with only `ldlpsbymsbpc` set, and with neither set. In each case, assert that the expected SQL template is formatted with the right arguments and sent to the data helper. If the helper can be substituted, a recording fake is the simplest check. Otherwise, comparing results against a fixed dataset before and after the rename works. Building the solution cleanly is the main guard against a missed reference.